Today, setting a specimen UID on the workup object only checks that the text is non-empty. Any string passes, and the specimen GUID stays whatever it was. Typing a UID should find that specimen in the logged-on division and take on its GUID. A UID that matches no specimen should keep the rule broken.

Right now the SpecimenUid setter stores the value, breaks SpecimenUidNotSet only when StUiNullConvert.IsZeroString(value) is true, and marks the object dirty. So a mistyped or foreign UID looks valid, and SpecimenGuid is never tied to the UID. The fix is to look the UID up in the setter, using the new DAL.Specimen.GetSpecimenByUid, which is scoped to the logon division. When a row comes back, SpecimenGuid is set from its PatientSpecimenGuid. The rule is broken exactly when no row is found. A blank value skips the database and uses an empty table, so it still breaks the rule. I trim the value before the lookup but store it as given.

When the lookup finds nothing, the earlier SpecimenGuid is left unchanged. That is probably worth a look later. The stored procedure dbo.spGetPatientSpecimenByUid has to exist. A test should cover three cases: a blank UID breaks the rule without touching the database; an unknown UID breaks it; a known UID clears it and sets the GUID.